The DrasaBex.13 sending path needs two DTOs to carry more data. InvoiceSendResponseTypeBaseDTO has to describe a not-sent invoice, with its status, answer time and errors. FakturaV2 has to carry a display number for naming the PDF, and that number must stay out of the serialized invoice document.

In this file, InvoiceSendResponseTypeBaseDTO and FakturaV2 are plain classes. The response DTO holds InvoiceKsefId, InvoiceNumber and other fields. FakturaV2 implements IFakturaDTO and sets up defaults for its VAT summary and row lists. The DrasaBex.13 sending path needs more from both. It needs a failure response built from an invoice number, a status, a timestamp and a list of GraphQL error messages. It also needs a display number on the invoice that serialization ignores. I could put all of this into this large shared DTO file. I would rather mark both classes partial here and keep the DrasaBex-specific members in a separate file in the same namespace. That way the shared definitions stay untouched.

The cost of that choice is the constructor. Once a constructor with parameters exists, the explicit parameterless constructor has to be added too. Otherwise the existing code that calls new InvoiceSendResponseTypeBaseDTO() would bind to the constructor whose parameters are all optional and get Success false, for example the new ModelMapper.Map overload. FakturaV2 probably still has its own constructor for the defaults, so the partial file must not declare another one.

Tests should pin down these behaviours:
- DisplayNumber does not appear in the XML or JSON output.
- A failure response built with null errors gets an empty list and an empty Message.
- Success is false on a failure response.
- Message joins the errors with newlines.